Two things go wrong in updates. Version checks read only the second part of a version number, so an install or CD on the new 2026.x numbering is ranked below the 50.NNNN releases. A downloaded package that unzips but does not contain a real CD is taken as valid. Both should be fixed and covered by tests.

Today `_IsVersionLower` and `_IsVersionCDUpper` compare `_GetVersionPart(..., 1)` against process numbers such as 7830. With "50.7700.0.0" that gives 7700, which is right. With "2026.1.0.0" it gives 1, so a 2026 install looks older than every 50.x release and reruns all the version post-processes. I'll add a helper that returns the second part for the 50.NNNN scheme. When the major part is 2026 or higher it returns major times 100000 plus minor, so a 2026 version always ranks above any 50.x number. Both comparisons will go through that helper. In the download path, `_DownloadCd` and `_DecompressCd` succeeding is not enough. I'll also require `Functions._EsRutaCd` on the extracted folder, and on failure the existing message "No se ha podido descargar la actualización." is returned.

For tests: going from 50.7700 to a 2026 CD must still include Version7870. Going from 2026.1 to 2026.2 must include no "Version" process, and `_IsVersionLower(7830)` must be false. A second test calls the private `ObtenerPaquete` by reflection with an Internet origin and expects false plus that message.